Two string extension helpers, ToEnglishNumber for short values and PlaetSpaseRever, store their result in a local variable only to return it on the next line, with stray blank lines in between. This is noise that slows down reading. The helpers should return their results directly, and their behaviour must stay exactly the same.

ToEnglishNumber(this short) turns the number into a string and chains Replace calls that map the Persian digits ۰ through ۹ to ASCII digits and "؟" to "?". It puts the result in `output`, then has blank lines, then `return output`. PlaetSpaseRever swaps the U+202D and U+202C marks for '\0', strips the '\0' characters, removes spaces, and stores all of that in `data` before returning it. Neither local is used for anything else. I only want these two methods to return the chained expression directly. The Replace order and the characters involved stay as they are, so the output stays the same.

There are odd points, such as calling Persian-digit replacements on a short's ToString, or PlaetSpaseRever failing on a null `codpl`. These are separate questions and don't belong in a purely cosmetic cleanup. Callers need no change. A quick check still worth having: PlaetSpaseRever on a string wrapped in U+202D/U+202C with spaces gives the compacted text, and ToEnglishNumber gives the same string as before for a sample value.